The arithmetic in these SoTN_no2 routines wraps many results in (uint)(...) casts even where every operand is already a uint. Examples are shifts of a uint register, sums of two registers, and ORs or ANDs with small non-negative literals. The casts add noise, make the lines harder to read against the comments that explain them, and hide the few casts that really matter, such as the sign-extending shift and the negative-offset address sums. Please drop the casts that do nothing, so that only the meaningful conversions remain. Behaviour must stay exactly the same.

The register fields on c (V0, V1, A0, A1, A2) are all uint. When I shift a uint by an int count in C#, the result is a uint. Adding two uints gives a uint. ORing or ANDing a uint with a non-negative int constant such as 49, 43691 or 3 also gives a uint, because the constant converts to uint implicitly. So expressions like (uint)(c.V0 << 16), (uint)(c.V0 + c.A1) and (uint)(c.V0 | 43691) cast a value to the type it already has. The compiler emits nothing for these casts. They only make the lines longer.

Not every cast can go. (uint)((int)c.V0 >> 16) has to stay, because it is the arithmetic shift that turns 0xFFFF into -1, and the comment above it relies on that. The address sums such as (uint)(c.A0 + -15432) also have to keep their cast. Adding a uint to a negative int promotes the sum to long, so ReadU32 needs the narrowing back to uint. I will leave those alone. Lines like c.V1 = c.V1 + 28652 already have no cast, so after the cleanup the file becomes consistent: a cast appears only where the types actually differ.

I considered a broader rewrite, such as folding the multiply-by-52 sequence into a single multiplication or replacing the HI-based divide-by-6 with a real division. I am not doing that. The step-by-step form mirrors the register-level operations the comments describe, and collapsing it would change the structure rather than just its noise. Removing only the redundant casts keeps each line one-to-one with what it did before.

For edge cases, the shift semantics are unchanged. For a uint, C# still masks the count to five bits, and the operand type is the same with or without the outer cast. Wrapping behaviour is also unchanged. If the project compiles unchecked, uint overflow wraps either way. An identity cast would not have affected checked behaviour either. The ulong product that feeds LO and HI is untouched. The literal 43691 is positive and fits in int, so the implicit conversion is valid. A literal above int.MaxValue would be typed uint even without a u suffix, but none of the ones I am touching is that large.

Other files reportedly change alongside this one, probably with the same cleanup. Those still need a look to make sure the same rule is applied. Any cast where an int operand is negative, or where a signed reinterpretation is intended, must survive. After editing, the build should succeed without new warnings. A mistakenly removed cast on a negative-offset address sum would show up as a compile error about long-to-uint conversion, which is a useful guard.

Tests should pin down that the numbers the comments describe still come out. A 0xFFFF return from the dispatched call must take the early false path. Index 3 must yield the head record at offset 156 from the table base, stored at offset 124, with the index at offset 100. The 1030 value must become 1079 after OR-ing with 49. The divide-by-6 check must move the head's top edge at count 18 but not at 20. The every-fourth-count branch must fire exactly when the low two bits are zero. If these produce the same memory writes before and after the cleanup, the change is purely cosmetic, as intended.